Loading a sheet into Character fails whenever the text ends with a newline, and also on any blank line. Each empty row is treated as an item and throws for lacking cells. Blank rows should be ignored so that normal files with a trailing newline load cleanly.

Right now the Character constructor splits the body on '\n' and builds an Item from every resulting string. Split always yields an empty final element when the text ends in a newline, so an ordinary file produces one row with no cells. Item needs at least 30 cells, so construction throws. The doc comment even records this behaviour, which turns a common formatting habit into a crash. I'll skip a row before constructing an Item when string.IsNullOrWhiteSpace(row) is true. That also covers a stray "\r" left by CRLF endings and blank lines in the middle of the file.

I prefer this to trimming the body or using RemoveEmptyEntries. Those miss whitespace-only rows, and trimming would also alter leading or trailing cell content. Short non-blank rows should still throw, and a repeated key should still keep the last row. The summary comment needs updating to match. A test should load a body with a trailing newline, a middle blank line and a whitespace-only line, and check the item count. It should also confirm that a short non-blank row still fails.